The object pooling and entity manager code spells "Create" as "Creat" and "Destroy" as "Destory" throughout. This includes the public calls that game code uses to spawn and release cars, props and map parts. These misspellings make the API awkward to find and easy to mistype. The members should be spelled correctly everywhere, with behaviour unchanged.

GameObjectManager subclasses AObjectManager<GameObject>. It overrides the abstract hooks CreatNew, OnCreatObject and OnDestoryObject. It also adds two Creat overloads: one sets the parent, and the other then sets a world-space position. The misspellings start in the base class and the IEntityManager interface. Because these are overrides and interface members, I can't rename them in one file alone. AObjectManager, IEntityManager, EntityManager and every caller have to change in the same pass, or the build breaks. This includes CarManager, PropManager, UISceneManager, the private CreatPart in SceneManager, and probably other files I still need to check.

I'm doing a straight rename rather than keeping the old names as wrappers. Old names would keep the typo alive in autocomplete. The logic stays the same: Create(parent, position) still sets the parent first and the position second, and the pool still pops a returned object when there is one, else calls CreateNew. One risk is that EntityManager.Destroy now shares its name with UnityEngine.Object.Destroy. EntityManager is not a MonoBehaviour, so this is probably fine, but calls still deserve a look. The main check is that the project compiles and that spawning and clearing a round behave as before.